When the UI hierarchy dump is built, every transform gets converted to pixel coordinates, even though the position is only ever printed for buttons. That conversion should happen only for transforms that actually have a UIButton. The dump output itself should stay exactly the same.

Right now the List method walks each transform and appends its text, if any. It fetches the UIButton, and then it always calls UiToPixels(t.position) before checking whether the button exists. The resulting vector `at` is used only in the button line. So every non-button node pays for a coordinate conversion that gets thrown away. I'm not sure how heavy UiToPixels is, or whether it relies on anything that could fail for some transforms, so that still needs a look. Either way, doing the conversion unconditionally is wasted work on a walk over the whole hierarchy.

The fix is to turn the single-line `if (b != null)` into a braced block and compute `at` inside it, just before the AppendLine. The format string, the disabled suffix and the recursion into children all stay unchanged. That means the output for buttons and non-buttons should be identical to what it is now. A test can pin this down by comparing the dump of a sample hierarchy with buttons (enabled and disabled), text fields and plain nodes before and after the change.